Scan-to-warehouse intake breaks when an order's after-process steps are not all listed in AfterprocessSeq. For a missing step the intake throws partway through and is reported as an intake error. Time rows for the earlier steps have already been written, so the order is left half-recorded. Every step should get its time row, even without a matching name, so the record still completes.

A second problem affects platform-4 business-card (名片) orders. When adding the extra quantity fails, nothing is printed and the operator gets no message. The operator should see and log the failure reason.

The completion logic runs a loop over step numbers from 1 up to the order's process flag, and it appears in two places. For each step it looks up the process name in AfterprocessSeq through QueryFirstValue, calls ToString on the result, and inserts an AfterprocessTime row. QueryFirstValue returns null when the query yields no table or no rows. A step without a sequence row therefore throws a NullReferenceException inside the loop. No transaction surrounds the loop, so rows inserted for earlier steps stay written. The outer catch in GetOrderInfo then reports the whole thing as an intake error. The operator sees a failure, while the database holds a partial set of time rows.

I have three options. Wrapping the loop in a transaction would turn the partial write into a clean failure, but the order still could not be completed, and the operator has no way to fix the sequence data from this screen. Skipping the step would leave a gap in the per-step time rows while strDate still lists the step number. The simplest option that completes the record is to write the step with an empty name. Convert.ToString does that: it returns an empty string for null and also for DBNull, which covers a sequence row whose processname column is null. I apply it in both loops and update the comments. That includes the QueryFirstValue summary, which currently warns callers about calling ToString on its result. The sibling intake forms have the same pattern, both with ExecuteScalar2 and with a DataTable lookup, and they need the same change.

The second problem is in the manual intake path for platform 4 items whose Qitems contains 名片. On success the code prints, calls InitCtrl and returns. On failure it simply falls out of the if block, with no print, no message and no log entry. The existing comment describes this and refers to a line number that is already stale. I want the failure to be visible. I will show errmsg in a MessageBox titled 错误 and also add a timestamped "名片追加入仓失败：" entry to msgtxtb. This follows how the log box is already used here, by prepending to msgtxtb.Text. Nothing is printed in that case, which stays true, and the comment should say so. The other forms have the same silent failure branch and should get the same message.

There are edge cases to check. errmsg has to hold the failure reason after AdditionGoodsQtyByYC returns, and I still need to confirm it is populated on every failing path and not left empty. The operator's card number already falls back to an empty string when null. An empty process name goes through a parameter, so the insert itself should accept it, assuming the ProcessName column allows empty strings, which I will verify.

A test should use an order whose flag is, say, 3, with no AfterprocessSeq row for step 2. Intake should complete without an exception, with three AfterprocessTime rows and an empty ProcessName on the second, for both the id and the AfterprocessId paths. A second test should force AdditionGoodsQtyByYC to fail for a platform 4 business-card item. It should check that the error dialog appears, that msgtxtb gains the failure line with the message, and that nothing is printed.